The Gx protocol unpack routines are cluttered with redundant `(int)` casts on integer literals: bit widths passed to `Util.CalculateVal`, the `i / 8` byte-offset divisions, the empty-payload check, and fixed field sizes. The casts add nothing, because the literals are already `int`. They make a dense bit-cursor parser harder to read and review, and they invite copying the same noise into every new field case. I want these casts gone throughout the report and ack parsers, with no change at all to what any payload decodes to.

The inventory-style `ackUnpack` in this file walks a bit cursor `i` over `cData`. It reads a 16-bit EPC byte count, copies the EPC bytes, reads a 16-bit PC and an 8-bit antenna, and then loops on type bytes while `i / 8` is below `cData.Length`. Nearly every read is written as `Util.CalculateVal(ref bAdata, ref i, (int)16)` or a similar form, and every byte offset is `i / (int)8`. The guard at the top compares `cData.Length != (int)0`. In C# an integer literal without a suffix is already `int`, so each of these casts is a no-op. It only makes the lines longer and harder to compare against the layout comments.

I want the cleanup to be purely cosmetic. I drop a cast only where its operand is an integer literal. Casts on variables stay, because they do real work or at least document intent. That covers `8 * (int)length` and its siblings, where the lengths are `ushort`. It also covers the narrowing casts on the results, such as `(ushort)`, `(byte)`, `(Int16)`, `(uint)` and `(UInt32)`, since those decide the signedness of fields like `ctesiusLTU31`, `rssiDBm`, `ast010` and `phase16`. The `(double)-1` on `utcSeconds` also stays for now, because it is not an int literal cast. Removing or altering the narrowing casts would change behaviour, and that is out of scope.

The code suggests a larger option. I could introduce named width constants, or wrap the `ref bAdata, ref i` pairs in a small reader type. That would be a bigger refactor, touching every parser and every call signature, and it would mix a readability fix with a structural change. Right now I want a change that reviewers can verify mechanically: every edited expression evaluates to the same `int` it did before.

On edge cases, overload resolution is the one place a literal cast could matter. If `Util.CalculateVal` had overloads taking other integer types, an explicit `(int)` might be steering the choice. The bare literal `16` has type `int` anyway, so whichever overload was chosen before is still chosen. I should still take a quick look at `Util.CalculateVal`'s signature to be sure. The timestamp case reads two 32-bit values in one expression, and its evaluation order is unchanged. The unrecognised-type behaviour, where only the type byte is consumed, is also unchanged. So is the early `return` when `Fits` fails. I should not touch any of that here.

The same pattern appears in the sibling parsers. The second inventory-like `ackUnpack` reads the same EPC/PC/antenna prefix. The authentication-style parser has fixed-size types 1 to 4, where `8 * (int)6` and similar become plain products. The GPI report reads port, level, seconds and microseconds. I'll sweep those in the same pass so the style is uniform. Other parsers in the protocol namespace probably use the idiom too and still need a look.

A test should pin down that decoding is byte-for-byte identical. It should feed a payload with an EPC, PC and antenna, followed by RSSI, TID, USER, a UTC timestamp such as 1700000000 seconds and 123456 microseconds, and signed 16-bit fields such as 0xFFB5. It should assert `Epc`, `Tid`, the timestamp string, and the negative values. It should also cover a null and an empty `cData`, where the fields stay at their defaults, and a truncated TID length that triggers the `Fits` early return. The fields decoded before the truncation point must keep their values.